The Skype call history no longer fits the history provider contract. Providers are now expected to load asynchronously, the Skype call and status names have changed with the move to NSkype, and sort keys take a set of values rather than a single one. The call history should load off the UI thread and stop when the caller cancels. It should still show only ended calls, count only incoming peer-to-peer and phone-network calls as incoming, sort by date, and show nothing when Skype is not attached.

Today `SkypeCallsProvider` overrides a synchronous `Load(request, token)`. When `SkypeListener.Instance.Attached` is true, it walks the contact's calls and keeps those whose status is `csEnded`. It marks a call incoming when its type is `cltIncomingP2P` or `cltIncomingPSTN`, then wraps the result in a `ListCollectionView` sorted by a `SortKey` built from `m.Date`. The base provider probably now wants an `IAsyncEnumerable` from `LoadAsync(request)`. The listener is now an instance class over NSkype, whose enums read `Finished`, `IncomingP2p` and `IncomingPstn`. `SortKey` now takes an array of comparables. So this provider no longer builds as written.

I keep the query logic in `Load` but make it a plain public method rather than an override. `LoadAsync` hands off to a private async iterator that takes an `[EnumeratorCancellation]` token. Inside it, `Load(request, token).ToList()` runs under `Task.Run`, so the Skype queries and the lazy enumeration both happen on a worker thread. The iterator then yields the views one by one. I could rewrite the body as a native async iterator, but the Skype calls are blocking anyway, so wrapping keeps the filtering unchanged and lets `Load` still be called directly. The chat provider gets the same wrapper, so the two stay alike.

With `ConfigureAwait(false)`, yields continue on a pool thread. The view already receives `request.Dispatcher`, which probably covers UI marshalling, but I should check that the consumers of `LoadAsync` tolerate this. Cancelling before `Task.Run` starts surfaces as a cancellation exception. The date key just moves into a one-element array. Tests should check four things: only finished calls appear, and only the two incoming types count as incoming; a detached listener yields an empty sequence; cancelling the enumeration stops the load; and the items still sort by date.